In the ZgFilePathProvider helpers, the working-directory variables in GetDecodeWorkPath and GetEncodeWorkPath are both called path2. That is unclear, especially next to the path parameter. The goal is clearer names so readers can see which folder is meant, with no change in behavior.

Each helper combines GetWorkPlacePath() with a subfolder name ("Decode" or "Encode"), creates that folder if it is missing, and returns a result. GetDecodeWorkPath returns the folder joined with the input file's name. GetEncodeWorkPath returns the folder itself. The local is named path2 in both, which says nothing about what it holds. In the decode helper it sits next to the parameter path, so it is easy to confuse the two. I'll rename the locals to decodePath and encodePath. The logic stays exactly the same: the same Exists check, the same CreateDirectory call and the same return values.

This is part of a wider naming cleanup. One caller that stores GetDecodeWorkPath's result as decodeWorkPath then wraps it in a single-argument Path.Combine, which does nothing. That caller should use the result directly as decodeWorkFile. A test should confirm that both helpers still create their folder when it is absent. It should also confirm that the decode path still ends with the input file name.